When I run a payment on an Ingenico terminal and then start a second operation, the receipts on the first response change. They end up holding the second operation's receipt text. Every response should keep the receipts of its own operation, so a caller that holds on to a sale result and prints it later still gets that sale's receipt.

Each response builder in this class takes its receipts from IngenicoHelper.Transaction.Receipts. That covers the payment-style results that carry RRN, OperationId and AuthCode, and the status-only results built from Convert.ToInt32(t). The builders assign that property straight into PosTerminalResponse.Receipts, so each response probably holds a reference to the helper's shared collection, not its own copy. IngenicoHelper.Transaction seems to be reused across operations. When the next call fills or clears that collection, every earlier response that kept the reference sees the new contents. A sale followed by a credit on the same terminal is enough to corrupt the sale's receipts.

The smallest fix is to take a snapshot at the point each response is built, using ToList() in all five builders. Each response then owns a separate list, and later changes to the helper do not reach it. The other route would be to change the helper so it allocates a new collection per transaction. That touches shared state whose other users I still need to check. Copying at the boundary stays local to this class. The strings themselves don't need copying because they are immutable. I also need to confirm that the helper's Receipts type works with ToList() and that PosTerminalResponse.Receipts accepts a list, which probably means a using System.Linq here. The test should call MakePayment on "X9" and keep the result, then call MakeCredit on the same terminal. It should then assert that the first receipt of the payment still begins with "SALE", "TERMINAL X9", "AMOUNT 1.00 981".